Finishing level 18 does not advance the player to level 19: the completion handler has no case for 18. Finishing level 19 moves on to level 20 but records only 18 as unlocked. Players get stuck or lose progress. Both transitions should advance and unlock correctly, and a test should cover them.

The level-complete trigger in trigerlevelcomplte walks an else-if chain on Levelsslection.LevelSelected. For each level it sets the next level and writes "Unlocked". There is no branch for 18, so completing 18 leaves LevelSelected at 18. The 19 branch moves to 20 but writes Unlocked as 18, which looks like a value copied from the branch above that was never updated. I will add the missing 18 case (next level 19, unlock 18) and correct the 19 case to unlock 19. A table or arithmetic mapping would be tidier, but the rest of the chain has its own per-level values, and it could have irregular entries, such as the 20 branch also writing 19. So I am keeping the fix local. I am also correcting the comment on LoadLevel(3): that scene plays the selected level, which is not the one just finished.

In the zone tests, the existing test drives level 5 through the finish trigger. I want a small helper that sets the level and the prior unlock, primes timerlvlcomp to 35, fires a stay, and advances the same 51 frames so the next level loads. Then I can assert that finishing 18 gives (19, 18) and finishing 19 gives (20, 19).